In the base actor class, three protected fields have meaningless one-letter names: a Texture2D called n and two Animation fields called o and p. The collision-box comment even says "the animation p must be assigned". Subclasses set these fields and the bounds setup reads them, so no one can tell what they hold. Give them descriptive names without changing any behaviour.

Right now the class declares a protected Texture2D n near spotPosition, and two protected Animation fields o and p next to customAnimation. The bounds setup reads p.FrameWidth and p.FrameHeight. It builds localBounds as a box 40% of the frame width wide and 80% of the frame width tall, centred horizontally and sitting on the frame bottom. It also sets spoilerWidth to p.FrameWidth. So p is the animation the sprite plays, and it has to be assigned first. The texture next to spotPosition is probably the spot texture. o sits beside p and is probably the idle animation. I'll call them spotTex, idleAni and playingAni, and update the comment so it names playingAni and no longer says p. The arithmetic stays exactly as it is. With 96x96 frames it still gives width 38, left 29, height 76 and top 20.

The fields are protected, so subclasses in other files almost certainly assign or read n, o and p. Every one of those uses has to be renamed at the same time or the build breaks. I still need to find them across the project. The compiler will catch any I miss, and I'll watch for local variables with the same short names. No behaviour changes, so a useful check is a subclass with a 96x96 frame still getting localBounds (29, 20, 38, 76) and spoilerWidth 96.